The rich-text model has no single, consistent name for the operation where an object writes itself out. Depending on the class, it is called Serialize, WriteChanges, AppendDescription, or has an unreadable name such as __n98b4fa318d01c050f975717d. This makes it hard to follow how a paragraph state writes its border and margin word lists, or how groups write their children. Every rich-text object should write itself through one clearly named method, and the output should stay exactly as it is.

Today ElementState overrides the base write method under the name Serialize. It first appends the reset keyword and later writes each non-empty word list: header, footer, body, leading, trailing and margin. For each one it checks aepz() != 0, appends the matching ConfigOption keyword, and then calls that list's writer through the opaque name __n98b4fa318d01c050f975717d. Sibling classes use different names for what is probably the same virtual slot. LayoutBlock and ElementLayout say Serialize, CharacterFormat says WriteChanges, DescriptionNode says AppendDescription. So an override is hard to recognise as an override, and a reader can't tell that the border lists write themselves the same way a group does. The fix is to give the abstract method on FormatBase2 one name, WriteTo, and use that name in every override and every call. I'll rename both sides in ElementState, so its declaration and its six list calls agree.

I'm not adding wrapper aliases that keep the old names. That would leave two spellings for one operation, which is the confusion I'm removing. Nothing in the body changes: the order of keywords, the emptiness checks, and the trailing Column and Row values all stay the same. Every other override and caller in the project needs a look so the build stays consistent, including the ValueList and GroupNode paths. A test should round-trip a paragraph that has several border lists set and some left empty. It should assert the output is byte-identical to before, and that empty lists emit no keyword.